Every FirmwareReleaseMTD instance stays subscribed to the static Utilities message event for the life of the process. Disconnected objects therefore keep hearing messages and are never collected, so their finalizers never run. A disconnected instance should let go of the event, and a reconnect should not deliver each message twice. The other page that opens release package files should also accept only the same limited set of types.

Right now the constructor attaches Utilities_UtilMessageEvent to Utilities.UtilMessageEvent, and nothing ever detaches it. Because the event is static, it holds a reference to every instance ever created. Disconnect closes m_tcp and raises OnDisconnected, but the handler stays attached. I'll detach it in Disconnect, after the socket close. The constructor can keep subscribing as it does now. Connect will first unsubscribe and then subscribe again. That covers an instance that connects after a disconnect, and it also means a Connect right after construction, or two Connects in a row, never leaves two copies attached. Removing a handler that isn't attached does nothing, so that order is harmless. Disconnect can run when no socket was opened, and the unsubscribe still makes sense then.

Separately, the other page deserializes release files with a bare BinaryFormatter. I'll give it the existing ReleaseBinder, which lets through only the release assembly's types and plain core data and collection types. To reach it from that page I'll change the nested class from private to internal. A test should show that loading packages still works and that a foreign serializable type never gets built. Its OnDeserialized hook should stay unfired.